In the apps view model, the two values read from the Windows Update limit have names that say nothing or mislead: one place calls them c and d, another throttle and net. A reader cannot tell what each value means. Both places should use one pair of names that describe the values, with no change in behaviour.

The view model reads the WuLimit cap twice. The constructor uses it to preselect the picker only when IsSetByPelbeVan holds, and a getter uses it to turn the cap into a LimitRate, returning null when the value is missing or kb <= 0. Both places deconstruct the tuple from Current() and prefer the first element over the second with ??. The names don't match: c and d say nothing, and throttle and net suggest something the values probably aren't. I'll name the pair background and foreground in both places, after checking that Current() returns them in that order. Other files get the same kind of fix: otherAccount becomes sameAccount to match SameAsSessionUser, and hadInet and outages become networkTrouble.

This is a rename only. The ?? order, the IsSetByPelbeVan guard and the kb <= 0 check must stay exactly as they are. I'll keep the comment about the first value being preferred. Existing tests should pass unchanged. A useful test would pin three things: the first value wins when both are set, the second is used when the first is null, and a zero or missing value gives null.